The UI tests only check that the main window opens and that the mailbox tree fills in. Nothing covers what a user actually sees next: the message list for a mailbox, and the subject, sender, recipient and attachments of a chosen message. When a check fails inside a running window, the failure does not come back to the test runner as a normal failure. The wrong-password test also wrongly assumes the window never appears. I want tests that put real messages in the inbox and check the list and the message view, with failures reported cleanly.

The `lancer` helper creates a `MainWindow` and starts a 100 ms timer. On each tick it answers every visible form other than the main window, and once `Shown` has fired it stops the timer, runs the `verifier` callback and closes the window. It then runs `Application.Run(mw)` and returns whether the window was shown. The problem is that `verifier` and `repondre` run inside the timer's `Tick` handler, inside the message loop. An assertion that throws there is raised from within WinForms, not from the test method. So instead of a clean failure I probably get an unhandled-exception path, or a run that never ends.

My plan is to catch any exception in the tick handler, keep it in a local, stop the timer and call `Application.Exit()`. After `Application.Run` returns and the timer is disposed, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives and xUnit reports the real assertion. A plain `throw erreur` would lose the stack trace. `mw.Close()` stays outside the try, and it still runs only when `affichee` is true. I also replace `Assert.True(false, ...)` with `Assert.Fail`, which states the intent directly.

The wrong-password case currently asserts that `lancer` returns false. That matches a window that never shows, but it does not say what the user sees. I'll open it with the wrong password, capture the `ErrorForm` text as before, and check through `verifier` that the first tree node has no mailbox children. That pins the behaviour I care about, which is that no mailbox is exposed, whether or not the window itself appears. I reset `boites` to 0 first so the value left from the good-password run cannot fail the check by accident. The error message assertion stays the same.

For the new scenarios I need an inbox that actually contains mail. I'll do a first launch, then open the "Entrée" box with `MailGestWrapper` using the chosen password. I'll assert that `loadTocFile` returns 0, add two messages built from raw EML strings with `EmailWrapper.initFromEml`, save and destroy. One message is an HPRIM lab result with patient DUPONT Jean and a `****LAB****` block. The other is a multipart message with a PDF attachment `cr.pdf`. The first-launch form currently calls `Hide()` when it finishes. It should `Close()` instead, so it does not stay in `Application.OpenForms` and keep state alive while later steps write to the box. Whether anything else relied on it staying hidden still needs a look.

The list test reads the `from`, `subject`, `nomPatient`, `prenomPatient`, `type` and `Date` cells of `dataGridViewMailList`. It should show exactly two rows with the newest first: the plain message with empty patient fields and an empty type, then the HPRIM one with DUPONT, Jean and "Biologie". The dates in the EML are UTC, and the grid shows local time as "dd/MM/yyyy HH:mm". I compute the expected strings through `DateTimeOffset.LocalDateTime` so the test does not depend on the machine's time zone.

The selection test sets `CurrentCell` to row 1 and then to row 0. Row 0 may already be current when the grid loads, so setting it alone might not raise a change, and going through row 1 forces it. It then reads the subject, from and to labels and the items in `toolStripPJList`. It expects "Compte rendu", the sender, "dr.martin@apicrypt.test", and a single "cr.pdf" entry.